Clean up the detection-penalty routine in the UsefullCompanions mod and nearby code. It carries noise that makes it hard to read: a roster variable declared up front and reused across both loops, a boolean flag that is used once, a second lookup of the town through the settlement after the town has already been fetched, and explicit float casts the compiler does not need. The detection penalty must come out exactly the same. Only readability and maintainability should change. This is part of a wider tidy-up across the mod.

The method adds up troop counts and level totals over the settlement's militia roster and, when there is one, the town's garrison roster. Then it works out a detection penalty from clan renown and the average troop level, with Math.Max(1, troopCount) to avoid dividing by zero. Today one shared TroopRoster variable is assigned in each branch. The garrison branch is guarded by a hasGarrison flag, and inside it the code reaches the garrison through settlement.Town again, even though town is already a local. Each multiply is wrapped in a (float) cast, and so is the Math.Max result.

I plan to loop over the MemberRoster directly in each foreach, fold the flag into the if, and use town.GarrisonParty. Dropping the casts is safe to check. Number times Level is an int product, and adding it to the float troopLevels converts it the same way the cast did. In the penalty, troopLevels is a float, so 0.005f * troopLevels is float, and dividing it by the int from Math.Max promotes that int to float. The arithmetic is unchanged. Null handling also stays the same, because the short-circuit checks on militiaPartyComponent, its Party, town and GarrisonParty remain in place.

This is one piece of a broader cleanup. Elsewhere a duplicated PartyBelongedTo null check goes, and the async/Task wrapper around wanderer creation goes too, since nothing there ran asynchronously. No behaviour should change. A useful test fixes the penalty for a settlement with both militia and a garrison, one with neither (so the average falls back over 1), and a town whose GarrisonParty is null. Each case should match the current values.